When the player gives a wrong answer in the sentence game, every plate gets locked, including the misplaced ones. After the miss sends the game back to Main, the player cannot move those plates to fix the sentence. Only the correctly placed plates should be locked, and the rest should stay movable for the next attempt.

Update locks every plate once per Answer state and sets isAnswer so the lock only runs once. CoStateIn4SyntaxBuild clears isAnswer so the lock can run again on the next answer. CoStateIn enables m_clearFilter and then locks plates selectively. It sorts them top to bottom by y and matches them index for index against the answer blocks without punctuation. Because isAnswer is still false while CoStateIn runs, Update's blanket lock probably fires as well. So on a miss, when the flow returns to Main, the wrong plates are locked too. My fix is to set isAnswer to true at the start of CoStateIn, which keeps Update out and leaves locking to the selective pass. I update the field's comment to say this.

I still need to check how isAnswer is reset on the way back to Main, and whether other states depend on Update's full lock. A test should give a partly wrong answer. It should then check that only the correct plates are locked and that the others can still be dragged in Main.